Replace the hardcoded 64-pixel tile size in the out-of-bounds death checks with the game's shared tile size. Otherwise changing the tile dimension would silently break where characters fall off or wander past the level edge and die.

Right now, in two update routines of this file, a character dies once its Center.Y goes past the collision grid's row count plus 3, times 64. The same happens when Center.X goes past the column count plus 3, times 64. The literal 64 is the tile width in pixels, copied by hand. The same literal also shows up in other places, such as the random targetX/targetY ranges in another file. I'm swapping each 64 for Game1.TileSize so there is one source of truth for pixels per tile.

Behaviour should stay identical as long as Game1.TileSize is 64. That is worth confirming, along with checking that it is an int, so the comparison types don't change. I'm keeping the +3 tile margin and the strict greater-than exactly as they are. A test should place a character just past (rows + 3) × TileSize and check that die() fires. It should also check that a character exactly on that boundary survives. Other leftover 64s in the project probably still need a search.